If the server is shut down before any client has connected, the listening socket is not released. The port stays bound and the pending accept stays alive. Stopping the server should free the port whether or not a client ever connected.

Right now the start method creates the TcpListener in a local variable named server, starts it and begins an async accept. m_Listener is only assigned inside AcceptClientCallback, once a client has actually arrived. Until then the object has no reference to its own listener. Any teardown that relies on m_Listener, which is probably the stop or dispose path (I still need to check it), cannot stop it. The fix is to assign m_Listener directly at creation and use it for Start and BeginAcceptTcpClient. The callback then only ends the accept through ar.AsyncState and stores the client. I keep passing the listener as async state rather than reading the field, so the callback ends the accept on the listener that began it.

One edge case is a stop that happens while the accept is still pending. The callback will then fire, and EndAcceptTcpClient will probably throw ObjectDisposedException. I need to confirm that Utils.LoggedCallback absorbs this, and that the teardown code handles a null m_Client. A test should start the server, stop it with no client connected, and then bind the same port again successfully.